The storm eye code hard-codes its tuning numbers: puff sizes, tier spacing, band widths and depths, puff densities, wall spin, the lift and flattening of upper front tiers, the sight fade distance, and the fog dome's 97 columns and 96 segments. The same values are repeated in several places, and a bare literal like 428.75003 says nothing about its purpose. Changing one value means hunting down every copy, and a missed copy lets the pieces drift apart. Each value should be defined once under a meaningful name and used everywhere it applies. How the storm looks and behaves must not change.

The eye builder and ring updater are full of literals. The layer is placed at 950 with puffs sized 1500 to 3500. Wall tiers step by 250 and their puffs start at 1800. Wall and layer volumes are 150 deep. The wall budget is 120 per area and the layer's is 15. Walls orbit at 0.006. Front tiers step by 350, upper tiers are lifted by 428.75003 and flattened by 0.6, and base puffs by 0.25. Fronts are at most 900 wide and 600 deep, and the haze fades over 800. The cover arrays are sized 97, the cover loop runs to 97, and the column bearing divides by 96. None of these numbers explains itself, and some are repeated.

The worst repeats are the puff maximum 3500, used for both the layer and the walls, and the 900 front width, which appears in two places in UpdateRing: once to keep the ring at least that much wider than the wall, and once to cap each front band. Those pairs have to stay equal, and a literal in each spot doesn't enforce that. The 97 and 96 matter even more, because they describe FogDome's geometry, not this class's. If the dome's resolution changes, the cover arrays and the bearing formula here will silently disagree with it.

I'll move the geometry numbers to FogDome as Columns and Segments and read them from there. The cloud tuning goes on StormEyeShape, which already holds PuffMin and ExitMargin, so that is the natural home. A local const block in this class would also work, but StormEyeShape already computes TierBottoms, Puffs and Haze, and keeping the tuning beside those helpers puts the shape's numbers in one place. I'll need to check that each name I use there (LoweredBase, PuffMax, WallPuffMin, WallTierStep, TierDepth, WallPerKm2, WallTurn, FrontTierStep, UpperLift, FrontSetBack, UpperFlatness, Flatness, FrontWidth, FrontDepth, LayerPerKm2, StormSightFade) exists with exactly the old value, adding any that are missing. PuffMin's summary says it is the bottom of the band the clear eye plants its puffs in. It actually sets the lowest start size, so the comment needs rewording.

Edge cases. The bearing is 360f * i / FogDome.Segments. Since 360f * i is already a float, an int Segments still gives float division, so the angles stay the same. UpperLift must keep the full 428.75003, not a rounded value, or upper front tiers shift slightly. FrontSetBack replaces a literal 0, so it must be zero. The layer and the walls share one TierDepth, which is correct only because both used 150 before. The 2.5 puff budget and the 30 argument in the front Volume call stay literal in this pass. I'm leaving them for now rather than guessing at names.

Comments that quote numbers, such as "at least 900 wider than the wall", "a quarter as tall" and "97 columns", are still true as long as the values are unchanged. I'll leave them but keep in mind they go stale if someone retunes a value. The other file also needs a cleanup: the weather blend in StormEyeWeather uses unclear local names (metre, bounds, levy, sumMains, market). I'll rename them to measure, cloudyBorder, rainBorder, volufog and manager so the code reads the same way.

To confirm nothing changed, a test should check each new constant against the literal it replaced: 97 columns, 96 segments, 3500, 900, 600, 150, 428.75003, 0.25, 0.6, 0.006, 800, and so on. It should also check that Columns equals Segments plus one, so column 0 and the last column both sit at 0°. A UpdateRing check with radius 3000, border 0.66 and range 5000 should still give an outer ring edge of 6300.